When a sale is entered by hand, the fee, net amount, license key and sales ID are filled in, but the product version and e-mail template stay blank unless someone types them, although both are set in Sales Settings. Those two should also come from Sales Settings when left empty. Also, the very first start of a product should be reported as a trial that has not expired.

Today the sales job rule for a hand-entered row fills the fields that follow from the key generator setting. Product_Version and Email_Template get no value unless the user types them. So a manual sale goes out with no version and no template, even though SalesProductVersion and SalesEmailTemplate are already stored under SalesSettings. In gApp I fill each field only when it is empty, using the same ReadSetting call on the SalesSettings section. Doing it only when blank means a value the user typed is kept. I add two settings to the existing test's setup. I extend SaleByHandGetsFeeNetAndTheSettingsKey so it saves both settings and then checks that they end up on the row. For the template I use a path with a backslash and a space, so the test also shows the string is copied unchanged.

For the licensing side, the change in gLicense marks the evaluation state on a fresh start. I want a test that pins only the reported result, not how it is worked out. The test uses a product name built from a new Guid, so no earlier run can leave state behind. It asserts that ValidateLicense returns True, that isTrial is True and that isExpired is False. Using a unique name on each run keeps the test independent of run order.